The paper-building form's connection fields and its data-access object use cryptic `h_` names: `h_Data`, `h_server`, `h_database`, `h_user` and `h_pass`. Anyone reading the many query call sites, or the connection settings in the other half of the form, has to guess what the prefix means. I want plain, descriptive names for the data service and its four connection settings, used consistently in the code and in the comments that mention them. Behaviour must not change: the same queries run against the same connection. The test harness must still point the form at the test database.

The form is split across two partial files. One part holds four static strings, `h_server`, `h_database`, `h_user` and `h_pass`. Each is copied from `Common.GlobalConstants` when the class is first used. The other part declares one instance field, `DataService h_Data`, built from those four statics in a field initialiser. Every query in the form goes through `h_Data`, sometimes as `this.h_Data`: the scheme combo fill, `InitDiffDic`, the description update, `GetDicType`, the knowledge-point lookups, the tree loading, the question list and preview queries, the paper query and the scheme delete. The problem is only one of naming. The `h_` prefix says nothing about what each field holds, and it stands out next to ordinary names elsewhere.

I'll give the instance field a name that says what it is, `dataService`. The statics become `serverName`, `databaseName`, `userName` and `password`. This is a pure rename, so every call site keeps the same SQL text, the same `SqlText` escaping and the same `GetDataTable`, `ExcuteScalar` and `ExcuteCommand` calls. The summary comment on the statics mentions `h_Data` by name, so it has to be updated too. Otherwise it would point at a field that no longer exists.

The part that needs care is the test harness. It walks the static fields of form types by reflection. It puts its own `Db` into any static field typed `DataService`, and it sets fields whose names end with `_server` or `_database` to the test server and database. That suffix match only works because of the `h_` naming. After the rename, `serverName` and `databaseName` would be skipped silently, and the form would connect with whatever `GlobalConstants` held when the class was first used. One option is to keep a trailing `_server` or `_database` in the new names so the harness keeps matching. That keeps the awkward naming just to suit a string test. Instead I'll widen the harness conditions to also accept exact matches on `serverName` and `databaseName`. The suffix checks stay, so other forms that still use the old convention keep working.

On ordering: `dataService` is an instance field initialised from the statics at construction time. The harness therefore has to set the statics before any form instance is built, just as it must today, and the rename doesn't change that. The harness also does not set the user or password fields today. Those are probably left to the global values, so I'm not adding matches for `userName` or `password`. There is a small risk that plain names like `password` or `userName` collide with a local variable or parameter somewhere in either partial file. Such a collision would shadow the static inside that method. I still need to search both halves for such locals before settling on the names.

Nothing else in the project should refer to these fields, since they are private to the form. Any other reflection that looks them up by name would break quietly, though, so I'll search for the old names as strings as well as identifiers.

A test should pin down that, after the harness runs, the form's static `serverName` and `databaseName` hold the test `GlobalConstants` values. It should also check that a form built afterwards queries the test database, for example by loading the paper-scheme combo or the difficulty dictionary and finding the seeded rows. That would catch a regression where the renamed fields slip past the reflection match.